Tutorial items are sorted by distance from the combination's first item, but the resulting order is wrong or inconsistent, so the tutorial path and highlights jump around. The items should come out ordered by distance from the item that was first before sorting.

Today SortByDistance reads items[0] on every comparison and measures both items against it. But items.Sort rearranges the list in place, so items[0] can change partway through the sort. The comparator is then measuring against a moving reference, which makes it inconsistent, and the final order depends on how the sort happens to move elements. Because GetItemsPositions builds the path from the sorted list, the tutorial path inherits that wrong order.

Copying the list and sorting the copy would also work, but I only need a stable reference point. So I capture items[0] into a field just before items.Sort and have the comparator use that instead. The farther-first comparison and the tie-breaking after it stay as they are, and I update the comment to match. The test should pin the exact order of item positions after the tutorial starts, not only the count and sorting layer. It should also keep checking that path[0] is derived from the new items[0].